The footer-building code names its 12-byte zero buffer as if it held only the flags field. The comment beside it says it covers the flags plus the 8 bytes after it. Readers should not mistake reserved space for flags, and the footer bytes written must stay exactly the same.

The footer is built by writing, in order, a 12-byte preamble, the tag size, the item count and a 12-byte zeroed array called flagsBytes. The comment above that array says the 12 zero bytes fill the flags field and the 8 bytes after it, so that the footer comes to exactly 32 bytes. The name says something narrower than the comment. Someone maintaining this could later shrink the array to match a "flags" field, or set flag bits without realising the tail is reserved. Either mistake would silently break the footer's fixed size.

I'm only renaming the local to flagsAndReservedBytes, in its declaration and in the ms.Write call. I considered splitting it into a separate flags array and a reserved array. That would make the code more explicit, but it adds two writes where one already matches the comment, and a rename alone removes the confusion with no change to the output. Since the variable is local, nothing else refers to it. A test should pin down that the footer is still 32 bytes long and that its last 12 bytes are zero.